The communication classes each hold their loaded native library through LoadLibraryHelper. They should all use the shared DllInvoke loader from DorreDor instead, so that every wrapper in TVComm loads libraries and binds exports the same way.

Today TWCommunication keeps a LoadLibraryHelper built from libPath. That field owns the loaded library for the object's lifetime, because the bound delegates point into the library's code. The other communication classes follow the same pattern, and the new DeviceCommunication base already uses DllInvoke.Invoke(name, delegateType). I want one loader everywhere rather than two helpers that have to behave alike. In this file I only need to add a using for DorreDor and change the field's type and its construction to DllInvoke. The field must stay an instance member so the library lives as long as the object.

The export lookups further down still call the helper. I need to check that DllInvoke offers a lookup with the same name-plus-type shape they rely on. I also need to check what it returns for a missing export, since callers may expect null. A test should construct TWCommunication against the real library and call one bound export.